When Java asks a COSXMLTask or an UploadService for a request signature, the C# handler a user assigned to that object's Signature property should answer. Today no test pins this down, so a broken signing listener would go unnoticed until uploads fail to authenticate. Java's onGetSign should return whatever the task's or the upload service's handler gives for that request.

The binding tests already check that Java callbacks reach C# handlers. The texture-processing test is the model: set a handler, take the listener object Java last received through JavaSide.LastArguments, then call the Java method on it with JavaSide.Invoke. Signing has no such test for COSXMLTask or UploadService. Both classes probably wrap the handler in a listener passed through setOnSignatureListener, and onGetSign takes a CosXmlRequest and returns a String. I want to confirm the delegate gets the same request Java passes in and that its return value goes back as the signature.

I cover both types in one test. The task comes from TransferManager.Upload and the UploadService is built directly. Each handler returns a different string ("task-sign", "upload-sign") only when handed the exact request, and null otherwise. That way a mixed-up listener or a request that is not mapped back to the same C# object fails the assertion. I take the listener from the recorded setOnSignatureListener arguments instead of guessing how the listener is built, so the test stays independent of the wrapper's implementation. I leave out the null-handler case here.